The HTML report serializers produce broken output in two cases. Table cells containing a quote or a backslash corrupt the embedded array, because the cell text goes in raw. Numeric arrays are formatted with the machine's culture, so on systems using a comma decimal separator the numbers split apart. Reports must serialize correctly whatever the data or locale.

The 2D string serializer wraps each cell in double quotes and appends the text unchanged. The comment says Deserialize1D reads a cell back by scanning to the next quote not preceded by a backslash. So a cell containing a quote ends early, and a cell whose text ends in a backslash swallows the closing quote. I'll escape backslashes first and then quotes, in that order, so an existing backslash is not mistaken for an escape prefix. The cell may be null, so I use the null-conditional call. Appending null adds nothing, which yields an empty string between the quotes. Deserialize1D probably needs a look to confirm it unescapes \\ and \" back. Otherwise round-trips will show doubled backslashes.

The numeric serializer calls ToString(format) with the current culture. Under cultures like de-DE, 1.5 becomes "1,5", which collides with the comma separator. Passing CultureInfo.InvariantCulture fixes that. Tests should round-trip cells with quotes, a trailing backslash, and null. They should also check the numeric output under a comma-decimal culture.